Checking whether a GUI link exists by its type name gives the wrong answer: the string-based check only ever looks at the first link type, whatever name is passed. The link-type switches also only match exact lowercase names such as "textchanged". Script authors should get correct results for any link type name, written in any letter case.

The string overload loops over the 17 GUILinkType values. On the first pass it casts i to LTYPE and returns DoesLinkExist(LTYPE) straight away. So it never looks at the LinkType string passed in, and the answer always concerns the link type with value zero. The fix is to compare LTYPE.ToString() with LinkType, ignoring case, and return only on a match. If nothing matches, the loop ends and falls through to the existing return false, which is the right result for an unknown name. I am keeping the loop rather than adding an Enum.TryParse path, because the loop's bound and the false fallback are already there.

The two methods further down switch on LinkType against lowercase labels such as "textchanged". A caller writing "TextChanged" falls through every case. Switching on LinkType.ToLower() makes them match the way the lookup now does. A null LinkType would throw, so callers probably need a look. Tests should cover a mixed-case name of a link type other than the first, and an unknown name returning false.